Tidy up misleading local variable names in the Videohub remote UI. The routing list item created from the prefab is called newRackTimeLinListItem, a leftover that suggests a rack timeline item. Readers get confused, so the name should say what the object is. Behaviour must not change.

In VideohubRemoteUI, the loop that builds the routing list loads "Modules/VideohubModuleRoutingListItem" from Resources. It instantiates the prefab under _transformRoutingListView and stores the GameObject in newRackTimeLinListItem. That name has nothing to do with routing, and the misspelled "TimeLin" makes it worse. The object is only used to fetch its VideohubModuleRoutingListItemUI component, which is then initialized and added to _routingListItems. I'll rename the variable to routingListItem so it matches the prefab and the list it feeds.

This is a purely local rename inside the loop. No field, prefab path or public signature changes, so nothing outside this method should be affected. It belongs with the same naming cleanup in the related classes: editLists becomes editList, hightPriority becomes highPriority, asyncServerEventTypes becomes asyncServerEventType, and temp becomes options. No new test is needed. A compile and a quick check that the routing list still fills are enough.